The database connectivity checks in DatabaseOperations, including the Oracle one, fail or behave oddly because they open a connection that is already open. Each check should use the connection it receives from the provider as is, just as the other methods in the class do, so that a reachable database reports as healthy and the checks stay consistent with the rest of the class.

Today each health-check method in DatabaseOperations calls provider.OpenConnection() and then awaits connection.OpenAsync() before it creates a command and runs SELECT 1 (or the DUAL query for Oracle). The existing comment admits that this differs from the other methods in the class, which use the connection without opening it again. If OpenConnection already returns an open connection, as its name and those other callers suggest, the second open probably throws an InvalidOperationException on most ADO.NET providers. The try block then catches it, so a reachable database gets reported as a failure. I could make OpenConnection return a closed connection and keep the explicit open. That would break every other caller that expects an open one, though. So the fix is to drop the OpenAsync call in all four checks and correct the comment to match.

The await using declarations already dispose the connection and the command on every path, including the catch, so disposal does not change. It is still worth checking that every provider's OpenConnection really returns an open connection. A test should use a provider whose connection throws on a second open and confirm that each check, Oracle included, reports success.